The test comments point at outside tracking labels like "J5–J11", "J35" and "issue 15". These codes mean nothing to someone who only has the code, and they go stale. Drop them so each comment describes the behaviour under test in plain words.

The header of the run tests file reads "The run itself (J5–J11): …". In the finish-panel test, the rank button click carries "// the local rank ladder (J35)". The online tests have the same habit: "(J32–J34)", "(J35)", "issue 15 (J35)", "(J34)", "(J38)", and "the runs of J34 and the share of J40". These labels refer to a list that someone reading the tests cannot look up. The words around each label already say what is being exercised, so the labels add nothing.

I'll strip each label and keep the descriptive text. Where a parenthetical held nothing but references, as in the GrandPrixRunTest summary, I'll drop it entirely rather than reword it. This touches comments only. No assertion, wait or click path changes, so the tests should behave exactly as before and no new test is needed. Other test files probably carry the same labels and need a grep for the J-number pattern and "issue".